Enum value display names cannot be set per member today. The EnumName resource is read from the enum type, so every member of an enum ends up with the same label. Each member should be able to carry its own EnumName resource, so that values display distinctly.

GetResourceId currently loops over value.GetType().GetCustomAttributes(false), which reads the attributes placed on the enum type itself. It looks for a ResourceAttribute named "EnumName". Because of that, one resource id covers every member, and the formatter cannot tell one member from another. To fix this I need the attributes declared on the member's field. So I resolve the member name with Enum.GetName on MetaField.Type, then look up that field with GetField and read its custom attributes.

There are edge cases. A value that matches no defined member gets a null name from Enum.GetName. That happens with undefined numbers, and probably with combined flag values too. In that case I iterate an empty array, resourceId stays null, and the null fallback decides what is shown. I use MetaField.Type rather than value.GetType() so the lookup follows the declared type. Whether those two can differ still needs a look. Enum types that carry EnumName at type level lose that behaviour, so I should check the existing enums for it. A test should check that two members with different EnumName resources format differently, and that an undefined value does not throw.